The Feather Monster Drone misbehaves in three ways. In an online room with more than one monster held at once, only some of them stay light: the sends appear to be rate-limited globally rather than per monster. The OverrideAlwaysGrabbable flag it turns on is never put back when the effect ends. And the mass passed to OverrideMass in the later pass can be the already-scaled value instead of the monster's real mass. Every held monster should stay light, and each one should get all its original values back afterwards.

Online, Lighten lets only the authority send, and the gate is one static float, nextSend, for the whole process. Each send pushes it 0.2 s ahead no matter which monster sent. Receivers extend the effect by only 0.5 s. With two monsters held, whichever calls Lighten first each window wins, and the other can be starved until its effect lapses. I am making nextSend a dictionary keyed by the root's instance ID, so the 0.2 s limit applies to each monster separately. Raising or dropping the limit would not fix the sharing itself.

When the override path is not used, the code finds OverrideAlwaysGrabbable and sets it to true but records nothing. Everything else it changes goes into the entry so it can be restored. I am recording the component, the field and its current value in en.grabOrig before the write, guarded by Recorded so a repeat pass keeps the first, true original. That way the existing restore puts the flag back.

The later loop over PhysGrabObjects reads massOriginal to build the OverrideMass argument. For components already in en.pgos, that field was scaled earlier, so the value read is wrong. I am looking up the component in en.pgos and, when it is found, using the matching en.pgoMass entry. Unrecorded components keep the old reflection read, and the om <= 0 skip still applies.

Tests should pin down three things. OverrideMass must receive the real original mass, which the single-monster test can catch with a Harmony postfix. With room mode on, two monsters with a drone each, both held by the player, must both report light through FeatherNet.IsLight. And the values read before the effect must match those read after it ends.